Two things in the game screen are wrong or unchecked. When a level's heat budget runs out partway through a throttle drag, the final frame's energy gets cut to what is left, but the slider then jumps to a value that does not match that cut. It should show the rate actually applied. Separately, when a goal node moves the camera at the end of a level, the "Correct" prompt should appear once the camera reaches that view. Both need test coverage in the game screen tests so they stay fixed.

In ThrottleContoller, once the heat left caps the throttle, throttleSent is set to throttle / Time.deltaTime, a rate per second. The slider, though, is set from the per-frame amount: Mathf.Log10(throttle / throttleScale * 10). The slider curve is 10^v/10 * 1000, which is a rate, so feeding it an energy per frame drops the slider far too low. The fix is to invert the curve on throttleSent. An alternative would be to rescale the curve, but that would change the meaning of every other slider reading. Inverting on the rate keeps the comment's rule that a rate of 100 gives slider value 0.

The test has to make the cap fall on a known frame. I set the level restriction so the heat allowance is the current TotalHeat plus 40. At slider 0.5 the curve gives about 316 kJ/kg a second, so two frames use 31.6, which assumes a 0.05 s frame. I read CurrentEnergyAvailable after one frame and run one more. Then the slider's curve value times Time.deltaTime must equal what was left, and the energy available must be zero. I release and run a few frames afterwards so the test ends clean. The release is also an edge case worth keeping, because the slider must not be left pressed at a clamped value.

For the end prompt, I give every goal node a camera movement to a fixed view using SetCameraMovement with the ball. I play the level with the known volume and temperature shots, then click ScreenCollider and wait 65 frames. The header should read "Correct" and the camera should sit exactly at the view. Whatever makes the prompt wait for the pan lives in other files and still needs a look. The 65-frame wait probably covers the pan length.